Exporting form data to XFDF does not work reliably today. The root element's namespace and the "xfdf:original" attribute are not written properly, and fields whose names are not valid XML names are not handled. Export should always produce well-formed, correctly namespaced XFDF for any field name.

Right now the root is started as a plain "xfdf" element with no namespace, and then an "xmlns" attribute is written with the XFDF namespace. XmlWriter probably rejects that, because it redefines the default prefix inside the same start tag. In the field writer, only names that start with a digit fall back to a generic "field" element. Every other name probably becomes an element name as it is, so a name with spaces or other illegal characters produces invalid XML. The fallback also passes "xfdf:original" as a local name, which the writer probably refuses or leaves with an unbound prefix.

My fix starts the root in the XFDF namespace so the explicit xmlns attribute matches it. I widen the fallback condition so it also catches any name that XmlConvert.EncodeLocalName would change. I use that check instead of hand-listing the bad characters. I write the original name through the prefix/localName/namespace overload, so the xfdf prefix gets declared properly.

A test should export fields with a plain name, a name with a leading digit, and a name with a space. It should check that the output parses, that the root is in the XFDF namespace, and that the fallback fields carry the original name in that namespace.